Several inline comments in the fortress manager's upgrade UI code contradict what the code does. The producer check says it hides boxes "for first 4 buildings", though it actually tests the building type. The renovation-slot remapping carries a trailing comment that misstates its condition. The comments should be corrected so future maintainers are not misled.

The check that hides the third and fourth upgrade-effect boxes tests `selectedBuildingData.buildingType == BuildingType.Producer`. Its comment, though, says it applies to the "first 4 buildings", which probably reflects an older index-based rule. That comment should simply say it applies to producers. Both places that remap `upgradeID` have the same trailing comment, "if it can no longer renovate, set to default 5th slot". That is backwards. The condition fires while `GetBuildingUpgrade(5).level < 5`, which means while renovation is still possible, and it maps id 4 to 5. Each of those blocks already has a correct explanatory comment just above it, so the wrong trailing comment only adds contradiction.

I'm removing the misleading trailing comments instead of rewording them, because the leading comments already cover the intent. I'm also fixing the producer comment in place. No logic changes here, so the conditions, the `upgradeID` remapping and the producer box handling stay exactly as they are. There is nothing behavioral to test. A quick look at other files for similar stale wording may still be worthwhile.